Setting LinearBreakable or AngularBreakable to true on a joint that is already breakable resets that axis's break force to float.MaxValue, so the joint silently becomes unbreakable. A redundant set should leave the configured break force untouched, so callers can assign the property idempotently.

In the else branches of the LinearBreakable and AngularBreakable setters, which run when the requested state already matches, the code calls SetBreakForce with float.MaxValue for the axis being set. The comment even admits that setting true on an already breakable joint makes it unbreakable. The other axis is already handled correctly: it passes its threshold when breakable and float.MaxValue otherwise. So the fix is to pass the current value for the axis being set, using GetLinearBreakForce() and GetAngularBreakForce(). I could instead use LinearBreakThreshold or AngularBreakThreshold, mirroring the other argument. But the getter reads whatever force is actually set, so a no-op stays a no-op no matter how the threshold property relates to the stored value. I still need to check that.

The branch that handles a real state change stays as it is. I'll also rewrite both comments so they describe the kept force. A test should set a finite linear force, assign LinearBreakable = true again, and assert the force is unchanged. It should do the same for the angular axis. It should also check that the other axis's force is preserved in both cases.